The divide-by-zero tests for Point and Vector still use the `[ExpectedException]` attribute, which newer NUnit versions no longer support. These tests need to keep checking that a `DivideByZeroException` is thrown, and they need to work under the current NUnit API.

Right now `Operator_Divide_Scalar_DivideByZeroException` is marked with `[ExpectedException(typeof(DivideByZeroException))]`. It divides `point1` by `(float)1e-6`, which the code treats as zero, and then runs a set of `Assert.AreEqual` checks. The comment already says those checks are never reached. In newer NUnit the attribute is gone, so the test can't state what it expects. I'm replacing it with `Assert.Throws<DivideByZeroException>` and putting the code that throws inside the lambda.

I'm putting the trailing assertions inside the lambda too, rather than deleting them. That keeps the test's intent as written, and they still can't run once the division throws. The Vector tests in the other file get the same conversion: `Operation_Divide_Scalar_DivideByZeroException` and `Operation_Normalize_DivideByZeroException`. What the tests should pin down is that the exception comes from the division itself. `Assert.Throws` also fails if a different exception type is raised.